The station field that marks each leveling station's record type is named `Multiplier`, but it has nothing to do with multiplying. It holds a code: 1 for an ordinary station, 2 for a segment break, and 3 for the last station. The name misleads anyone reading the adjustment and segmentation code. Rename it to a name that says what it means. Leveling results must not change.

In this file the station field `Multiplier` drives the segmentation loops. When a station's value is 2 or 3, a `LevelSegment` is closed with the accumulated station count, distance and height sum, and it is added to `HeightTable`. The same field feeds the check that returns false as soon as any station has value 2. The setup code assigns 2 to every station when needed and then forces the last station to 3 and gives it the end point's name. The game managers reset stations to 1. So the field is plainly a record-type code, and the existing comment on the last-station assignment ("最后一站记录类型设为3") already calls it a record type. Renaming it to `RecordType` makes the code match that comment.

I am keeping the plain integer codes rather than bringing in an enum. That keeps the change a pure rename and leaves the behavior exactly as it is. The declaration lives on the station type elsewhere, so every reader and writer has to move together. That covers this file's two segmentation loops, the check and the setup block, the sibling Algorithm classes, and the GameManager61/62/63/65 resets. Other users probably exist too, and the compiler will flag any I miss. A test should confirm that segments still split at stations coded 2 or 3, that the last station is still set to 3, and that the check still returns false when any station is coded 2.